The hangar squadron list dialog works, but its code is hard to follow because many locals have meaningless names such as num, num2, num3, list2, squadron2, component, value and text. Some of the method comments even describe the logic in terms of these names. Whoever next touches the slot-building or row-refresh logic has to work out what each variable is from context. Please give the locals names that say what they hold, and keep the comments consistent with those names. The dialog's behaviour must not change in any way.

The dialog builds a fixed grid of six squadron rows. It copies squadrons out of the user's squadron dictionary, skipping those without a positive position or aircraft kind. It stops collecting once the hangar-level slot limit is reached. It then sorts by priority, power and ID, and fills the six rows as owned, empty or locked. Afterwards it sets two count labels. The logic is sound, but it is hard to read. The slot limit is num, the collected count is num2, the row counter is num3, the collected squadrons are list2, and the grid data list is list. The comments explaining SlotIndex and the skipped null entry literally say "num3". I want names that carry meaning, so I am renaming only: slotLimit, collectedCount, listedSquadrons, rowIndex, gridRows, sortedSquadron and countText, plus squadronPair for the dictionary entries.

In the initial setup, the empty list is created and passed to Init and never touched again, so I can pass new List<object>() inline there. In the refresh method I deliberately keep a named variable, gridRows. The same list instance goes to Init, is filled in the loop and then goes to InsertRange. Inlining it there would change which object those calls see, and whether Init holds on to the reference would still need a look. Keeping the variable avoids that question.

The other methods get the same treatment. In FindSelectSqudronLevel, value becomes squadron, since there is no clash in that method's scope. The reverse scan that picks the last upgradeable row uses rowIndex instead of num. In the method that refreshes visible rolling rows, component becomes squadronRow. The re-fetched squadron becomes freshSquadron, because that method already has a squadron in scope and the new name must not shadow or collide with it. The countText variable is reused for both the own and bunker labels, as text was, so the two-step assignment stays the same.

The edge cases are all about not changing behaviour by accident. The break when collectedCount reaches slotLimit must still happen inside the loop, before sorting. A null entry in the sorted list must still continue without adding a row or incrementing rowIndex, because the comment documents that the grid then holds fewer than six rows. SlotIndex must still equal the number of rows added so far. The empty-versus-locked branch must still compare slotLimit against i. Every rename must be applied to every use; a missed one would either fail to compile or, worse, bind to some other in-scope name. The squadron/freshSquadron distinction is the one place where that risk is real.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields, method signatures and the text keys UI_HANGAR_LISTBOOK_OWN_COUNT and UI_HANGAR_LISTBOOK_BUNKER_COUNT stay as they are. The explanatory comments that name num3 get rewritten to say rowIndex. The remaining comment text stays as it is.

A test, if one is feasible for this UI code, should pin down the refresh output for a fixed dictionary. A useful case is a slot limit of 4 with two valid squadrons, which should give the owned, empty and locked slot types in the documented order. It should also check the SlotIndex values, the sort order for equal priority with differing power and ID, and the arguments passed to both count labels. The same fixture should produce identical results before and after the rename.